Under Mono, once the project selection dialog is closed with OK, asking it for the chosen project fails or gives nothing. The dialog's tree appears to lose its selection when its window goes away. The chosen project's full path key should still be returned after an OK close, so that callers such as filling the event table from a chromatogram work on Mono.

Right now the getter returns `projectTreeView.SelectedNode.Name` whenever `DialogResult` is OK. The caller reads that after the dialog has closed, and on Mono the tree has forgotten its selection by then, so `SelectedNode` probably comes back null. I'll capture the node's `Name` in `OkButton_Click` while the window still exists, keep it in a field that starts as null, and have the getter return the field under the same OK condition. I'm not re-selecting the node after close, because that would depend on how the toolkit behaves.

The designer file gives `okButton` a `DialogResult` of OK. That could close the dialog by itself, so I'm removing that setting and letting the click handler set the result and close the form. A cancel still gives null. A test should drive the dialog under Mono, click OK, and check that the full path key comes back.